Several game tests reach into the game by back doors: they load a game mode directly, build internal objects such as the player manager by hand, or set up state that no player would ever get. This duplicates coverage and makes the tests fragile. The training run is checked twice, once from a directly loaded training mode and once from the real start-up path. The suite should cover training completion, its stored flag, its coin reward and its achievement in one flow that starts the way a player starts. Checks that only probe internals should go.

At the moment there are two tests that both play training to its TrainingCompleteMenu. TrainingEndsInTrainingCompleteAndIsStored loads GameMode.TRAINING through LoadGame. It then checks the trainingComplete pref, waits a second with Engine.RunSeconds, and compares the coin balance to startCoins plus 100. The achievement test reaches the same menu by registering the settings server and loading InitLoadScene, which is how a fresh player lands in training. So the same outcome is covered twice, and only the achievement test uses the real path. I want to fold the pref and coin assertions into the achievement test and delete the standalone one. Its comment about the lightning landing where a jump to (3, 2) lands moves along with it, because the achievement test uses the same predicate.

TheLocalPlayerCanBeSeatedInEverySlot builds a PlayerManager by hand 24 times and expects the human player to have landed in all four seats. That is a statistical check of an internal detail. It depends on randomness, and it does not go through anything a player does, so I am removing it rather than rewriting it.

The edge case I need to watch is the coin reward. The old test needed a second of engine time, and its comment noted that nothing had read the coins yet. In the merged test I am placing the coin check after the AchievementAlertMenu is opened and its name is checked. By then the flow has probably run long enough for the reward to land, but I still need to confirm that no separate wait is required. The assertion must still be exactly startCoins + 100, so a doubled or missing reward fails the test.

The same cleanup applies elsewhere. The currency test should use PlayerProfile's coins and a restart instead of a standalone Currency with a hand-picked dataId. The options test should start from the cave rather than initialising the client API and opening MainMenu by hand.